The test seed script for the retail day summary still writes an item class into t_rm_daysum for each row. The schema now takes an item's class from the item record, not from the day summary row, so this seeded column probably no longer matches the table and can stop the seed from loading. The seed rows should match the real table and keep all their figures. Otherwise every test that relies on this fixture fails or tests against a shape the application never sees.

Today the seed inserts two t_rm_daysum rows for branch R201 on 2011-03-05, items R200001 and R200002. Each row sets item_clsno to 'R20101' next to item_brand, the quantities, the amounts and dct_amount. The big screen's item and class lists now read t_rm_daysum for figures and sale_price and take the class from the item. I also expect t_rm_daysum in the table script to have no item_clsno column. If so, this INSERT names a column that does not exist, and the whole seed batch probably fails. I still need to check the table definition to confirm it.

I could add the column back to the table so the seed keeps working. That would bring back a second copy of the class, which can disagree with t_bd_item_info. It would also work against the schema tests that compare entities with 10_tables.sql. So I drop the column from the column list and drop the 'R20101' value from both VALUES tuples. Everything else stays as it is: branch, item, brand, date, sale 3/36, return 1/12, gift 1/5, discount 9. The t_da_jxc_daysum rows that follow keep the same figures.

Any report that groups these rows by class now depends on R200001 and R200002 carrying 'R20101' in t_bd_item_info. I need to check that elsewhere in the seed. I should also search for other fixtures or queries that still use t_rm_daysum.item_clsno. The tests to rely on are that the seed script loads cleanly, and that the existing day-summary and class-total tests still give the same numbers with the class coming from the item.